The LevelAnimation script is cluttered with noise that hides its simple intent. It has an empty constructor and an empty Main method, a fully qualified enumerator return type, and a redundant cast to Component when it touches the renderer. Clean it up so it reads like ordinary Unity C#, with no change in behaviour.

LevelAnimation has a few pieces that do nothing. The public parameterless constructor is empty, and MonoBehaviours should not rely on constructors anyway. Main is an empty virtual method that nothing in this class calls. Animate returns global::System.Collections.IEnumerator. The line that sets the texture casts this to Component before reading renderer, but the class already derives from MonoBehaviour, so the cast adds nothing.

I'll add a using for System.Collections and return plain IEnumerator. I'll delete the constructor and Main, and access renderer directly. The frame logic stays exactly as it is: the currentFrame bounds check, the texture assignment, the increment, and the StartCoroutine("Animate") re-entry.

Before deleting Main I should check that nothing invokes it by name, for example through SendMessage, or overrides it in a subclass. LevelSelection and SmoothFollow get the same treatment. A quick play test should confirm that the frames still cycle the same way.